The GPS layer entry in the layer control's context menu does not reliably appear when a GPS layer is selected, because its visibility check reads the selected tree node's tag. The menu should show exactly when the selected layer is a GPS layer. The file should also build without ambiguous type names.

Right now the ctxMnu.Opening handler finds the layer through m_host.LayerControl.SelectedNode and casts that node's Tag to IGpsLayer. The menu's visibility then depends on the tree node's Tag holding the layer object, which is an assumption about how the layer control fills its nodes. I'll ask the layer control for its SelectedLayer instead and cast that to IGpsLayer. The null check stays, so with nothing selected the layer is null and parentMenu stays hidden. A selected layer that isn't an IGpsLayer also comes out null through the `as` cast and hides the menu. The comment above the handler still talks about the node's tag, so I should probably reword it.

The file also pulls in several namespaces, and two short names now look ambiguous: LicenseException and WaitCursor. I'll add using aliases that point them at System.ComponentModel.LicenseException and BrireLix.Survey.MineModeller.WaitCursor. I still need to check that every use in the file expects those types. A test should pin down the menu's visibility for three cases: nothing selected, a plain layer selected, and a GPS layer selected.